The playing harness for the tests can only check board cells. It cannot read the menu's size and mine-rate labels, the skin, sound, music and language images, or the fading hint. Boards are dealt at random, so a test run cannot be repeated exactly. Menu choices need to be checked, including stepping, wrapping, storing and skinning. Neighbour counts at edges, flood fill, first-tap safety and wrong flags need checking too. Every run should deal the same boards, and tests should be able to read what the screen actually shows.

Today `Play.Start` wipes PlayerPrefs if asked, loads MainScene and runs one frame. Mine placement is left to whatever state `Random` is in, so a test that taps a cell and then reasons about which cells are mines can't be repeated exactly. I'll call `Random.InitState` with a fixed seed right before the scene loads, so every `Start`, wiped or not, deals the same sequence. Tests can still set up exact layouts by placing mines themselves.

`Look` only takes a `MineCell` and reads `sprite.name` from its Image. The new tests need the same check on menu buttons, the skin preview, the language flag and the smiley. Skins and toggles probably switch images through `overrideSprite`. So I'll make `Look` take any Component, plus an overload for a GameObject, and read `overrideSprite.name`. I expect that to report the sprite actually on screen, but I still need to confirm it on cell images that were never overridden. `Path.GetFileName` still strips the skin folder, and tests that care about the folder can read the full name.

I also need short accessors: `Menu`, and `Images` for the SkinController's skinnable set. `Mines` and `CoveredSafe` serve the flag tests. `Alpha` reads the hint image's colour. `Around` lists neighbours by Chebyshev distance 1, excluding the cell itself. At edges and corners it simply returns fewer cells, which is exactly what the count test compares against. `CoveredSafe` uses `First`, so it throws if no covered safe cell remains; tests call it right after the first tap, when one exists. The tests should pin down the stored defaults, wrapping steps, corner counts, that mines never land on the first tap, and that a wrong flag holds off the win.